The "is_tel_order" value from a server order message ends up in an order field named for coupon name length. That name misleads anyone reading or using the order data. The telephone-order flag should be stored and copied under a name that says what it is.

Right now, when parsing an order message, I read "is_tel_order" into strTemp. I store 1 when it equals "1" and 0 otherwise. The value goes into slist.m_byteLenCouponName, a byte field on the order class. The order-copy code then passes it along as ol.m_byteLenCouponName. Nothing about it relates to a coupon name's length. The field sits beside m_strCodeCoupon, which probably explains the confusion, but its real meaning is "this order came by phone." I'm keeping the same byte type and the same "1"-to-1 mapping. Only the name changes, so the stored value and everything downstream behave exactly as before.

Renaming the field to m_byteTelOrder in the class declaration breaks every use of the old name at compile time. That is what I want: the compiler lists each place to update, here the parser and the copy into ol. Any other users of m_byteLenCouponName still need a search, for example display or print code that may read the flag. A test should feed messages with is_tel_order set to "1", to "0", and to some other string. It should check that the field holds 1 only for "1", and that copying an order keeps the value.